Disbursement is only attempted for case receipts that have not been posted yet, and receipts the cashier has already posted are skipped. It should work the other way round: disburse only receipts that have been posted and have a receipt type. Otherwise funds go out against money not yet taken in.

Right now the guard in this view model returns early when there is no selected case receipt, when its Receipt is null, when Receipt.CashierDate is non-null, or when ReceiptTypeId is zero or less. Since a non-null CashierDate means the receipt is posted, the code proceeds only for unposted receipts. The comment states that intent too, so the comment is wrong along with the check. The fix is to flip the CashierDate test to "== null" and rewrite the comment. The null checks and the ReceiptTypeId <= 0 test stay as they are.

The similar handler for applicant pay-auction-from-funds in another view model has the same inverted HasValue test, so it changes in step and the two stay consistent. Whatever runs after this guard probably needs a look, in case it assumes the receipt is unposted. A test should cover four cases. A posted receipt with a valid type proceeds. An unposted receipt returns early. A posted receipt with type id 0 returns early. A null Receipt returns early.